When saving a package split plan fails, the cleanup rule is not applied the same way everywhere. The detail-write failure and the exception path check one thing, while the header-not-saved path checks another. Every failure should use one rule: a header that was never stored before is deleted and the form is reset. A stored header keeps its data. The stock count and outbound forms need the same rule.

Today cplSave keeps a local blNew flag. It is set only when the Add call returns a positive cplDataID, and the detail-write failure and the catch block check it. The branch where blSave is false checks mps.ID == 0 instead. So one method judges "is this a new document" two ways, and a failure path that does not pass through the add branch gets a different answer. I want the model to decide: mps.ID == 0 means the header was not stored before this save. That holds on every path without any bookkeeping. The sibling forms use the same pattern (isNew in stock count, blAdd in outbound), so they switch to msc.ID and mosp.ID too. I probably need to confirm that Add does not write the new ID back into the model. If it did, the check would miss fresh headers.

I will also fold the separate else-if into the final else. It then only does the delete, reset and loaddata when mps.ID == 0, and shows the failure message either way, so the message is no longer written twice. The catch still requires cplDataID > 0 before deleting. Tests should cover three cases. A new document whose detail write fails leaves no header and an empty form. An existing document that fails keeps its header and plan. An exception after Add removes the orphan header.